Building a block from an arc signature changes the signature definition itself. After one build, the arc's stored centre is off by the radius on both axes. Building the same symbol again, or reading that definition anywhere else later, gives a displaced arc and wrong extents. Building a block should only read the definition and leave it unchanged, so that repeated or later builds of the same symbol give the same result.

In the "arc" branch, ErmittleMinMaxCenterpoint takes SigDefFL.Koordinatenpaare[0] into a local variable. ALKIS_Signatur_Koordinatenpaar is a reference type, so the two += Radius lines move the stored centre in place. The current comments admit this and handle it by ordering: ErmittleCenterPoint has to run first so it reads the unshifted centre. That only protects the current pass. The next time the same definition is turned into a block, for example the new 3601 arc, it starts from a centre that is already shifted. I could undo the shift after ErmittleMinMax, or make the pair a value type, but the first is fragile and the second touches every user of the class. A fresh pair holding Rechts + Radius and Hoch + Radius is the smallest fix, and it removes the ordering constraint. I need to check that a parameterless constructor exists and that ErmittleMinMax probably reads only Rechts and Hoch.

The extent behaviour stays deliberately the same. Only the upper-right corner (centre + radius) is registered, so HMax 2.8 in the 3312 test must not change. Tests should build the same arc symbol twice and assert equal centres and extents. They should also assert that Koordinatenpaare[0] of the definition is unchanged after a build.